Across the LogRecordManager classes and the list item descriptors, plain objects are passed straight to the Vulcan runtime helpers IsInstanceOfUsual and Empty, which take __Usual. The conversion should be explicit and uniform everywhere, so the type checks compile cleanly and consistently.

The order manager's LimitToObject tests its object argument with IsInstanceOfUsual against "ORDER", and with IsInstanceOf against "ADDITIONORDER". If either matches, it casts to Order and adds a where condition on tender, agreement and order id. IsInstanceOfUsual expects a Vulcan __Usual, but it receives a bare object. The conversion therefore happens implicitly, and probably depends on the compiler picking the operator. The same pattern shows up across many managers and item descriptors, and in Empty calls as well.

I will wrap the argument in Vulcan.__Usual.op_Implicit at each call site. Changing the helper signatures is not an option, because they belong to the runtime. The IsInstanceOf call for "ADDITIONORDER" already takes the object directly, so I leave it alone. Behaviour should not change: a test should confirm that Order and addition-order instances still add the three-id condition, and that other objects do not.